The auto-flow test's check for the new route effects needs a way to measure how far apart two colours are, ignoring alpha, and to tell whether a run of readings peaks in the middle. Its check methods should also follow one clear naming pattern.

The new-effects pass in AutoFlowTest checks several things. Breadcrumbs shrink as they fall behind, Prism Thread drifts, and its colour is paler on a dark board and deeper on a light one. Those checks need "how different" answers, not "same or not". The only colour helper today is SameColor in another part of the class, which compares R, G and B approximately. I am adding a Euclidean RGB distance that ignores alpha, so the tests can compare the Prism colour on each palette against a reference. I am also adding a check that the peak of the readings sits strictly inside the list, which suits a value that rises and then fades. SameColor probably has no callers left, so I am dropping it, but I need to confirm that across the other partial files.

RisesThenFalls only looks at where the first maximum lands. It does not check that every step climbs or falls. A flat run puts the peak at index 0, so it returns false. An empty list makes Max throw, so callers must pass at least one reading. It also needs System.Linq and System.Collections.Generic to be imported in this file. I am renaming NewEffectWakes to CheckNewEffects to match CheckNeonPink, and its callers must follow. Tests should pin down four things. The distance is zero for identical colours and ignores alpha. A strictly monotonic run gives false. A single interior bump gives true.